The operator's schedule diary view in the Droid app has no automated check that it displays the day's operating hours. We want a test confirming that, after logging in and opening a schedule entry's Diary, the operating time is shown. This guards against silent regressions.

The Droid time tests already include a calendar test that opens MyCalendarActivity directly. No test drives the path through My Schedule into the Diary screen or checks what that screen renders. I will use the App.AppShell harness. It runs a scripted transcript: log in as SMITH with the test password, tap "Operated Plant My Schedule", select the first list entry, then tap Diary. App.LoginTests.From can slice the transcript from the "tap Diary" step, so the assertion only looks at output produced after the diary opens.

Driving the full user path, rather than launching a diary activity directly, also checks the navigation. The test should pin down that a TextView named tvOperating shows "07:30" for the first schedule entry. That value depends on the seeded test data for SMITH, so it probably needs checking against the fixture. The harness is disposed through a using block, and no production code changes.